After the player accepts the consent popup in the main menu, the popup closes but the "play" and "privacy-policy" buttons stay unresponsive, so the game cannot be started or the policy opened. Once consent is given, both buttons should work again. This happens both on the immediate accept path and on the delayed one.

The main menu has two accept paths. One sets PlayerPrefs "Consent" to 1 and hides the panel at once. The other is a coroutine that waits one second before hiding it. Each disables the "Acc" button and deactivates Consentt, which is right. But each also sets the tk2dButton on "privacy-policy" and "play" to enabled = false. The buttons were probably switched off while the panel was up, so this keeps them off after the panel is gone. That looks like a copy of the "Acc" line that never had its value flipped. The doc comment on the next method says the other popup choices re-enable the menu buttons, which supports setting them back to true here.

The fix is to set those two buttons to enabled = true in both methods and leave "Acc" disabled. Adding a shared helper would be tidier, but it is more than this bug needs. A test should accept through each path, check that "play" and "privacy-policy" respond once the panel is hidden, and check that "Acc" stays disabled.